The 帳票印刷 preview takes a saved layout's paper size, orientation and margins, but it still has to work out where the header, the data cells and the footer go on each page. It also has to know how many people fit on one page. Without that, people chosen for printing cannot be laid out in columns and rows and spread across pages. Each page should hold as many cells as the paper allows, in landscape too.

Right now, when the preview receives its page settings, it only copies the paper size, landscape flag and margins onto printDocument's default page settings. Nothing fixes the origins for the header, the data area and the footer, and nothing fixes the column count, row count or personPpage that paging depends on. I plan to derive all of that in one place and call it from where the page settings are applied. Width and height get swapped when the page is landscape. The header starts at the top-left margin, data starts below it after FHeaderHeight, and the footer sits FFooterHeight above the bottom margin. Columns and rows come from integer division of the usable area by FDataWidth and FDataHeight. Both the divisor and the result are clamped to at least 1, so a zero cell size cannot divide by zero and an oversized cell still gives one cell per page.

The layout form's SetPreview assigns PageSettings before HeaderHeight, FooterHeight, DataHeight and DataWidth. So the grid has to be recomputed when those are set too. I still need to check whether their setters do that. A test should pin down the A4 case: 1-inch margins, header and footer, and 3×2-inch cells give 2 columns and 3 rows. Seven people should then fill six cells on page one and one cell on page two, in sort order.